Reading a letter that lies in the world as a prop does not count as a player interaction. Quests waiting on that interaction never complete, and the character keeps the old interaction target. Reading should be recorded like any other interaction, while the chat still controls the player until the letter is read.

Today the ChatWithMyself case starts ChatStartPropChat and then returns straight out of the method. That was meant to keep PlayerExecutingAction from running, because the chat keeps its own state until it is read. But the early return also skips everything after the switch: characterSystem.SetCharacterInteraction, GameManager.Instance.Quest_CheckIfCanCompleteByPlayerInteraction, and clearing interactionTarget. So quest progress never sees the read, and the stale target stays.

I'd rather not copy those three calls into the case, because that duplicates the shared tail. Instead I'll let the case break like the others and guard only the PlayerExecutingAction coroutine with a check on action != ChatWithMyself. I'll move the comment about the chat's own state onto that guard. I still need to check what timer holds for this action when it reaches SetCharacterInteraction. A test should interact with a letter prop and then check three things: the quest check runs with ChatWithMyself, interactionTarget ends up null, and no executing-action coroutine starts. Other interactions should still start it.